The income/expense detail form (收支明细) breaks when a row has empty cells. A freshly added blank row makes the tab-separated preview/export throw. It also makes the running sum fail when the selection covers it. Typing into the memo overlay on an empty cell never stores the text, so new memos are silently lost. The export should write empty cells as empty fields. The selection sum should treat an empty amount as zero. Text typed into an empty memo cell should be kept.

Three spots in this form assume every grid cell holds a value. The export loop that writes each row from column 3 onward calls ToString() on c1FlexGrid1[i,j]. On a row just added with tbadd, those cells are probably null, so the call throws. The selection-sum loop casts c1FlexGrid1[i,5] straight to decimal, and the comment there already admits that an empty or differently typed cell throws and nothing catches it. textBox1_TextChanged only writes the overlay text back when the target cell is non-null. That means a memo typed into an empty cell is dropped.

For the export and the sum I'll use System.Convert.ToString and System.Convert.ToDecimal. ToString maps null to an empty string, so an empty row exports as tabs only. ToDecimal maps null to zero, which is what "empty counts as zero" means. I prefer Convert over adding null checks with ?? because it is one call at each site and keeps the loops as they are. I leave the toolStripLabel6 formatting alone. For the overlay, I widen the condition: write when the cell is non-null or the overlay text is non-empty. An empty overlay over a null cell then still leaves the cell null instead of turning it into "". While I'm in the drawing handler, the Graphics object g should be disposed in a finally block so it is released even when the MessageBox path runs.

The tests need to cover both crash paths. The export test should add a blank row before previewing and check that its line is "\t\t\t\t\t" at index 4. The sum test should add a row, select from (1,5) to (4,5) so the blank row is included, and expect 150 formatted as C2. That shows the blank adds nothing and no exception escapes.